Cached embedded images sometimes break after they are loaded: drawing them later fails. Colored versions of an image also get mixed up in the cache, so asking for the same image and color with a different white setting returns the wrong result. Both should behave reliably.

Right now the resource loader opens the resource stream in a using block and calls Image.FromStream on it. It stores that image in s_cache and returns it. GDI+ images made from a stream keep reading from it lazily, for example during drawing, so once the using block disposes the resource stream, the cached image can fail later. Moving the Image.FromStream call outside the using block doesn't help, because the stream still gets disposed. The simplest fix is to copy the resource into a MemoryStream that the image owns and that is never disposed. That memory lives as long as the cached image, which is fine here since the cache keeps the image for the process lifetime anyway. The original stream can still be disposed normally.

Separately, the model cache key in _models is built from the image hash code and the color string only. But the result also depends on `white`, so two calls that differ only in `white` collide. I'll add `white` to the key. A test should load a resource image, let the original stream close, then draw or clone the image. It should also request the same image and color with both white values and check that it gets two different entries.